The projectile recall code is hard to read. The second camera transform has a numbered name that doesn't say what it is. The two portal-direction copies are called "clean" and "flip", although neither is cleaner than the other; each simply maps through one portal of the pair. A flag in the transpiler is named as if it meant only callvirt, but it also matches plain call. The rebar takeover cutoff is a bare 0.95. I want these names to say what they hold and the threshold to carry a meaning, with recall behaviour exactly as it is now.

Right now ReturnPrefix stores three player-side transforms: _playerT, _camT (player.camTransform) and _camT2 (player.cam's own transform, or null). IsPlayerSide compares against all three by reference. The name _camT2 hides why the third one exists. The comment explains it: the camera component's transform can differ from camTransform. So I'll rename it _camComponentT. The assignment, the null fallback and the three ReferenceEquals checks stay as they are, so which transforms count as player-side does not change.

In the per-frame selection, when PortalPairCache.Both holds, the code builds two GripMappings. One comes from PortalTransform(FrameA, FrameB), the other from PortalTransform(FrameB, FrameA). Each has a ThroughVisible test, using SizeA and SizeB respectively. Calling them clean and flip suggests one is the normal case and the other a mirror, and that is misleading. The two are symmetric: each goes in through one portal and out the other. I'll name them viaA and viaB, with viaAVisible and viaBVisible, so the name says which portal the view passes through. That matches the FrameA/SizeA and FrameB/SizeB pairing already in the calls. I'll keep the order of Consider calls the same: stored first, then Identity, then viaA, then viaB. Ties and the winning bestM then resolve exactly as before. The boomerang staleness check also refers to these by name. It resets the hold when the held copy is not stored, not identity, and does not match a visible via copy. That check has to be renamed consistently, or it would quietly test the wrong pair. The debug Label call for the rebar branch takes the same four mappings in the same positional order, so it only needs the new names.

The rebar branch uses best > 0.95f to decide whether the best-looking copy takes over from the stored one. A bare literal here can drift from whatever cutoff the boomerang hold logic treats as "aligned". I'll refer to ViewHold.Aligned instead, so the rebar and hold paths share one definition of a well-aligned look. I need to check that this constant exists in ViewHold and equals 0.95 (or add it there with that value). I also need to keep the comparison strictly greater-than, or rebar behaviour shifts at the boundary.

In the transpiler, isCallvirt is true for either OpCodes.Callvirt or OpCodes.Call, as the comment above it says. The name contradicts both the condition and the comment, so it becomes isCall. The match on Transform's get_forward and get_position getters and the counters stay as they are.

This sits alongside similar clarity renames elsewhere: the config entries in WeaponsThrough, the pogo transpiler's counters and wrapper name, PropClone's mesh and bake fields, the overlap count in PropTransit and the patched method variable in PropHold. None of these should alter logic either. Since these are private statics, locals and fields of a private nested class, I'd expect no outside references to break. I'll still make sure nothing reflects on the old field names, and that everything compiles cleanly.

To test, I'd pin down behaviour rather than names. With both portals placed, a rebar recalled while looking through portal A should choose the A-mapped copy above the alignment cutoff and the stored copy below it, and the same for B. A boomerang whose held copy matches a visible via mapping should not reset. IsPlayerSide should still return true for the camera component's transform when it differs from camTransform. The transpiler should still rewrite both call and callvirt getter forms, with the same forward and position counts as before.